In SmartChargePlus.Helper, the code that reads the user mode timer from the registry stores the deserialized UserModeTimer in a variable named `cmdList`. The name suggests a list of commands and misleads readers. Rename the variable to describe what it holds, with no change in behaviour.

The method reads USER_MODE_TIMER from the SMARTCHARGE_PATH\USER_MODE registry key. If the value is not empty, it deserializes it into a single UserModeTimer. When more than seven whole days separate today's date from `timer`, it switches on `dialogType` to choose which SmartCharge dialog to show. The local holding that object is called `cmdList`, but it is neither a list nor a command, and the name makes the comparison and the switch harder to follow. A clearer name is `modeTimer`, which matches the type and leaves room for its `timer` and `dialogType` fields to read naturally.

This is a pure rename inside one method, so the `> 7` check, the switch cases and the existing comments stay as they are. I still need to find every use of `cmdList` in the method, including any later in the switch body that clears or rewrites the timer entry, so no reference is left pointing at the old name. No new test is needed; the build passing and existing behaviour being unchanged is the check.